The security-type and option-calculator enums now follow an upper-case naming scheme, and sibling option classes have already moved to it. The FX put window up-and-in barrier option still uses the old security-type name, so it no longer compiles against the renamed enum. The class also needs to accept members from another source file. All three constructors, including the copy constructor, must tag instances with the renamed put window up-in type so the option is still identified correctly.

Today every constructor of FXOptionPutWindowBarrierUpIn (default, data-feed/symbol-selection and copy) sets m_securityType to SecurityType.FXOptionPutWindowBarrierUpIn. Each one also sets m_upperBarrierType to the -1 cast of BarrierKnockInOutEnum and either creates a new FXOptionCalcBarrierEuropeanPutWindowUpIn calculator or works from the source's calculator. The enum has been renamed, and the OptionBlackScholes, OptionBinomial and OptionFiniteDiff classes already use names like OPTION_BLACKSCHOLES_PUT. I'll point all three constructors at FX_OPTION_PUT_WINDOW_UP_IN and leave the barrier and calculator setup as it is. I'm not keeping the old spelling as an alias in the enum, because that would leave two names for one type and the rename would never really finish.

Those sibling classes call the static FXOptionPutWindowBarrierUpIn.CreateCalculator with the new OptionClass, OptionSeries and OptionCalcMethod names. Making the class partial probably lets that factory, or related members, live in a separate file without touching this one. I still need to check where CreateCalculator is defined and that it matches the renamed enum members. I also need to check whether m_securityType is written to persisted state. If the renamed member's underlying value changed, older saved data would load as the wrong type. A test should build the option through each constructor, including a copy, and assert the security type is FX_OPTION_PUT_WINDOW_UP_IN. If state is serialized, it should also round-trip an instance.